There is no test that checks how saved spring progress changes when a level is completed. Finishing the newest unlocked level should open the next one, and replaying an earlier level must not lower or otherwise change saved progress. Also, the level-start test helper carries saved progress over from earlier tests, so the result depends on test order. Tests should start from a known progress value.

The `Play` helper writes `SpringSniper_LevelComp` as the larger of `n + 1` and whatever is already stored in PlayerPrefs. That means any test that ran earlier and pushed progress higher leaks into every later test. A check on the stored value after completing a level cannot be trusted that way. I could clear the key before each test. I'd rather let the caller state the saved progress outright, through an optional `progress` argument defaulting to 0, and take the max of `n + 1` and that value. Existing callers still get at least level n unlocked. A caller that wants a further-ahead save can ask for one.

The new theory plays level 1 and touches the key, which as in the existing test is what ends the level. It then reads `SpringSniper_LevelComp`. With a saved value of 0, the helper stores 2 and the result should be 3, so the next level opens. With a saved value of 5, level 1 is a replay and the value must stay 5. That pins both sides: progress advances only from the newest level, and never goes down. The game-side code that writes this key probably already behaves this way, but that still needs a look if the 5 case fails.